Several things in the UK firefighter script misbehave. Pressing NumPad2 or NumPad3 can show "Impossible to be ON ROUTE / ON SITE now" in states where that step is actually allowed. The player's friendly relationships with the firefighter, police and paramedic groups are not really set up. When spawning a reinforcement firefighter fails, the script still tries to equip and mark the missing ped and can break. The status messages should match what the player can actually do, the services should treat the player as an ally, and a failed spawn should be skipped cleanly. The French script needs the same fixes.

Today, after the player is put into `groupePompierRenfort`, the script calls SET_RELATIONSHIP_BETWEEN_GROUPS with `Game.Player.Character` as one of the two group arguments. That is a ped, not a relationship group hash. Those calls probably set nothing useful, so the player's group never gets relationship level 0 with `groupePompier`, `groupePolicier` or `groupeParamedic`. The player's group is `groupePompierRenfort`, so each of those pairs should name that group. I'll keep both directions for each allied group, because the existing comment notes that each call sets only one direction. The pairs already set between the other service groups further down stay as they are.

The status keys are the second problem. For NumPad2, the separate `if (statut != 2 && NumPad2 == true)` fires at statut 1 too. But 1 is the state the player leaves to go on route, and the else-if branch after it is meant to deal with statut 1 when there is no signal. Excluding statut 1 from the "Impossible" check lets that branch give the answer it was written for. After a successful move to 2 the check still stays quiet, since statut is already 2 by then. I'll update the comment so it no longer says that branch is reached only when statut is 2.

For NumPad3, the else-if after "already ON SITE" tests `statut != 3`. That catches statut 2 as well, and being on route is exactly the state from which arriving on site is the normal next step. So the message should exclude 2 instead. I'm matching each "impossible" condition to the state that allows the move, not rewriting the chain as a switch. A switch would be tidier, but it would mean reordering the blocks that change statut, and the comment explains that the separate-if layout depends on that order.

The third issue is in the reinforcement spawn loop. The code checks that `nouveauPompier` is not null and exists before setting its relationship group and clearing its tasks. The native call with 16384, the weapon grants (FireExtinguisher, Crowbar, Hatchet), the flags (CanSwitchWeapons, CanBeTargetted, NeverLeavesGroup, IsFireProof) and the green half-scale blip all sit outside that check. The existing comment even says they rely on CreatePed having returned a ped. If creation fails they dereference null or act on a dead handle. Moving them inside the guarded block is the smallest fix. A failed spawn then simply adds nothing, and the flag that is set afterwards keeps its current behaviour.

Outside this file, the French class `Scripttutorial` has the same relationship calls, the same NumPad conditions and the same spawn block, and it needs the identical corrections. The files around these also switch blip removal from `IsOnMinimap` to `Exists()`, and extend the per-station reset of intervention flags. Those are separate from the logic here, but they belong to the same cleanup. It is probably worth checking whether any other place still passes a ped where a group hash is expected.

A test should cover several things. Pressing NumPad2 at statut 1 with no signal must not show the "Impossible to be ON ROUTE" subtitle. It must still show at statuses other than 1 and 2. NumPad3 at statut 2 must not show "Impossible to be ON SITE", and at other statuses it must. After setup, the relationship between `groupePompierRenfort` and each service group should read 0 in both directions. Finally, forcing CreatePed to return null or a non-existent ped must not throw, and must not give blips or weapons to anything.